Across the forms that fill DataGridViews, new rows are located by asking the grid for its last row right after adding one. This depends on users not being able to add rows, and the assumption is only explained in comments. Each new row should be filled by the index it actually received.

In frmEditarItem, when fnVerificaGridPerifericos returns -1 for a peripheral code, the code calls grdPerifericos.Rows.Add() and then sets intIndice from Rows.GetLastRow(DataGridViewElementStates.None). It then fills colCodMat, colDescricaoMat and colQuantidadeMat on that row. The comment says this works because the grid does not allow user-added rows. If that ever changes, the last row is the new-row placeholder rather than the one just added. Sorting could also break the lookup. Rows.Add() already returns the index of the new row, so the extra lookup is fragile as well as unnecessary.

So I'll assign intIndice straight from Rows.Add() and drop the comment. The cell assignments stay as they are. The same pattern appears in frmDigitacao, frmDistribuicao, frmImprimir, frmConsulta, frmSerializacao and frmImprimeSolicitacao. There, one call is often repeated for every cell, so those get a local index from Add() too. A test should check that each peripheral's code, description and quantity of 1 land on the row that was created for it, and that this still holds with AllowUserToAddRows turned on.